The tutorial tests still carry internal job numbers ("job 28", "job 29") in their method names and in the class summary. Those numbers mean nothing to anyone reading the tests or a test report. The names and the summary should describe only the behaviour each test covers, so the test list reads clearly on its own.

TutorialTests has two facts, Job28_MenuTutorialIsPassedByPressingWhatEachStepHighlights and Job29_GameplayTutorialIsPlayedToItsWinAndTheMenuComesBackOutOfTutorial. The class summary also tags each tutorial with "(job 28)" and "(job 29)". The rest of each name already says what the test proves, so the prefix is just a tracking label that dates badly. I will drop the prefixes and the parenthesised job references and leave the wording of the summary otherwise the same. I will not change any test bodies.

Renaming a [Fact] method changes its test identifier. Anything that filters tests by the old names, such as a CI filter or script, still needs checking. The other files being changed in this clean-up probably carry the same kind of job labels, so I will keep the naming style consistent across them. No new test is needed, because both existing tests should still be discovered and run with the same assertions.